The non-pass production check bill form is full of casts that do nothing. Nearly every access to BillOld.omodel or BillNew.omodel is wrapped in a cast to ClsQC_NoPassProdCheckBillMain, even though nearby lines already reach fields like HSourceID and HMaterID on the same object without one. The key handler casts e.KeyValue to int, and the process lookup casts its model to ClsGy_Base_Model. This clutter makes the edit, delete, audit and save paths hard to read. The form should read plainly and behave exactly as it does today.

The form reaches its bill model in two ways. Many lines, such as the assignments to HSourceID, HMaterID, HProcID, HGroupName and HProcExchQty in the save routine, use BillNew.omodel directly. Others wrap the same object in a cast to ClsQC_NoPassProdCheckBillMain before reading or writing HInterID, HChecker, HBillStatus, HYear, HPeriod, HBillNo, HDate, HRemark or HMainSourceInterID. Since the uncast lines compile, the declared type of omodel already exposes these members, which makes the casts noise. EditingControl_KeyDown casts e.KeyValue to int, but KeyValue is already an int. The process lookup in the grid casts cProcessView.omodel to ClsGy_Base_Model only to read HNumber and HName.

The casts are not dangerous. They just make the important logic hard to follow, and that logic is dense: delete reloads the stored bill, refuses it if HChecker is set, refuses it if HBillStatus is above 1, and after a successful delete tries Sub_Next and then Sub_Prev by looking at HInterID. The state changes (CheckBill, AbandonCheck, CloseBill, CancelClose, Cancelltion, AbandonCancelltion) all pass the stored HInterID. With the casts gone, these conditions read as they are meant. The same cleanup is going through the other bill forms, which drop their KeyValue casts, DataGridView casts and model casts, so this form should match them.

The obvious alternative is to store the cast model in a typed local at the top of each method. That adds lines, and it would also copy the reference at one moment in time. This matters in Sub_DelBill, where Sub_Next and Sub_Prev reload BillOld between the HInterID checks. A local taken before the navigation could still point at the old model if ShowBill swaps the instance. Reading BillOld.omodel directly each time avoids that question, so I drop the cast in place and keep every expression otherwise identical.

The one subtle case is member hiding. If omodel were declared as a base class and ClsQC_NoPassProdCheckBillMain redeclared HInterID, HChecker or HBillStatus with new, then removing the cast would bind to a different member. I still need to confirm the declared type of omodel on both BillOld and BillNew. The uncast lines already reaching form-specific fields suggest it is the concrete model, but I should check that HInterID and HChecker are not redeclared along the way. The same check applies to cProcessView.omodel: its declared type must expose HNumber and HName, and the cast target ClsGy_Base_Model must not be hiding fields with the same names. The HBillStatus comparison with 1 keeps its meaning as long as the member resolves to the same field.

Nothing outside this file needs to change for this form. The cast removal only works if the DAL classes keep typed omodel properties, so I should not loosen those declarations later. The parallel edits in the other forms follow the same pattern and need the same declared-type check.

For verification, the project has to compile without warnings, and the behaviour of each path should match the current behaviour. A test should confirm the following: deleting an audited bill is refused, and editing one locks the header; deleting a bill with HBillStatus above 1 is refused; after a delete the form moves to the next bill, or the previous one, or clears itself; a new save copies the new HInterID back into BillOld and reloads; an edit keeps the existing HInterID; and typing a process ID in the grid still fills the process number and name.